Shells from our guns only damage the one thing they directly hit. There is no explosion where a shell lands, and nothing close to the impact gets hurt. We want a shell to burst on impact. The burst should play a blast effect and damage every destructible within the shell's blast radius once, using the shell's blast damage. It should follow the same rules as direct hits about what a player may damage. A round's spec already describes a blast radius and blast damage, so it should actually have an effect.

Today `Strike` finds the `IDestructible` above the hit collider and builds a `HitData`. Characters take pierce and everything else takes plain damage tagged with `AnyTier`. In both cases the amount is always `spec.Damage()`. `Hits` already decides whether this gunner may damage a given collider; PvP and the "own buildings only" rule seem to live there. A blast could copy all of this, but that would duplicate the HitData setup. The simpler route is to let `Strike` take an optional amount that overrides `spec.Damage()` when one is given. Then the blast reuses it with `spec.BlastDamage()`, and direct hits behave exactly as they do now.

The new `Blast` plays `Guns.BlastEffects` at the point first, and only then returns if there is no gunner. That way remote shells still show the burst but deal no damage. It uses `Physics.OverlapSphere` with `spec.BlastRadius` and `Gun.Mask`. A single creature or building usually has several colliders, so I keep a `HashSet<IDestructible>` and add a target only after `Hits` passes, which means each one is struck once. Every target gets the same blast direction, `dir`, and the burst point as the hit point. Damage does not fall off with distance, which keeps things simple.

Elsewhere, the projectile code has to call `Blast` when a shell lands. The round spec needs the blast fields it provides. Tests should check several things. A creature with multiple colliders inside the radius loses the blast damage only once. Something just outside the radius is untouched. Another player's building within range is spared. With a null gunner, nothing takes damage.